The Idi layer still depends on the mapper from Ion.Tools.Common, and it calls Framework.Lazy with parameter names that no longer match. The Idi code should build against the SDK's own framework mapper and lazy loader, so that it stops referencing the tools assembly.

Right now this Configurator file imports Ion.Tools.Common.Mapper and calls Mapper.Map<IdiContext>.From(source).To<Configurator>(this, context). It builds its Lazy with named arguments onceLoad and loadAsync. The mapper now lives under Ion.Sdk.Framework.Mapper, and the Lazy constructor's parameters are named loadAllDelegate and loadAllAsyncDelegate. The Function class has to make the same switch from lazyInitializer and lazyInitializerAsync, so the names currently used here probably no longer compile.

I'm importing the Ion.Sdk.Framework.Mapper namespace and also adding the alias Mapper = Ion.Sdk.Framework.Mapper. Ion.Sdk.Framework is already imported here, so a bare Mapper probably resolves to that namespace. That leaves Mapper.Map ambiguous or unresolved, and the alias keeps the existing call readable without rewriting it. I'm only renaming the two lambda arguments. Their bodies, including the DdrExtensions.GetIndex lookups and how connections are built, stay as they are.

Most of the other Idi files only need their using directive swapped. I still need to check that any leftover Ion.Tools imports are removed. A test should confirm that a Configurator mapped from an IciConfigurator still loads its connections through both the sync and async paths.